Several gameplay bugs need fixing, and the play-through tests should prove each fix. The camera's pitch is never clamped, so looking up or down can pass straight over. Tapping the speed-up boost a second time should not stack. The fishing pull image should appear at a random spot when a fish bites. The daily experience pool is saved under a key that changes between sessions, so the remaining pool is lost. Each fix needs a test that would catch it breaking again.

The camera look controller currently adds the input delta to the Euler angles and writes them back without using `_angleYLimit`; its own comment says the limit is never applied. The daily experience effect saves, loads and deletes under `GetInstanceID().ToString()`, which differs from one session to the next, so a new session's asset never finds its pool. Both get fixed in their own files, with pitch read as -180..180 and clamped to the limit, and the save key becoming `HandlerId`. Speed-up stacking and the pull image's position are fixed elsewhere. For those the test host needs a `_handlerId` of "Speedup" on the speed effect, which also joins the saved effects, and `randomLimitsVector2` set on the pull controller so the random spot has known bounds.

In this test file I extend existing scenarios rather than write new ones, since each already reaches the right state. In the camera test I set the orbit pitch to -58, hold Vertical for a second, and expect `eulerAngles.x` to stop at 300, which is -60 wrapped. Starting 2 degrees from the limit makes sure the clamp, not a short input, is what holds it there. The boost test taps Speedup twice and still expects `Speed.CurrentValue` of 1.5, so a compounding multiplier would fail.

After a catch, I read the anchored x of `Fishing/Pull/Rotate` and require it to be non-zero and within -200..200, the x bounds the host sets. A zero value would mean the randomisation never ran, although a random roll of exactly zero is possible and very unlikely. In the effects test, after `SaveAll`, I check that `DataBasePrefs` holds 95 under "DailyExperience", the handler id, so the key no longer depends on the asset instance.